On the job import/export form, the net, advance and due amount labels under the grid show the current row's cash and final values in the general number format, not in the format used for currency. Money should appear the same way as elsewhere in the application.

Today the grid's row-change handler sets lblNetAmount to the row's cash plus final. It sets lblAdvAmount to cash and lblDueAmount to final. All three go through Format with FormatString, which is probably the general numeric format rather than the currency one. The delivery date label uses a literal "dd-MM-yyyy" pattern, and I leave it alone. The cause is only that the wrong format variable is passed. So the fix is to pass currencyFormat to those three Format calls. That variable is probably defined globally with the other shared settings, and I still need to check that it exists and is in scope. I will not build a pattern inline, because that would drift from the shared setting.

Nothing else in this handler needs to change: the sum, the cell lookups by "cash" and "final", and the CurrentRow indexing stay as they are. A test should select a row with known cash and final values. It should check that all three labels use the currency format, and that net still equals advance plus due. It should also check a zero amount and a large amount with thousands grouping.